The graph-building code no longer compiles against the curve API: HasStartPoint and HasEndPoint expect a ref Point3d, not an out one. A rib sequence also needs to be creatable from its ribs plus start and end nodes. Both block building the rib graph.

When the algorithm walks the curves, it reads each end with curve.HasStartPoint(out var startPoint) and curve.HasEndPoint(out var endPoint). Those methods take a ref Point3d, as the extension that yields a curve's end points is being changed to match. So I declare each point as default and pass it by ref. The returned bool is still ignored here, as it was before. That means a curve reporting no start or end keeps the default Point3d, and it merges with any other node at that point under the exact == comparison. I leave that behaviour as it is and only note it.

RibSequence derives from ReadOnlyCollection, and StartNode and EndNode have private setters. Code outside the class therefore cannot build a sequence with its end nodes. I add a constructor taking the ribs as an IList, passed to base, plus both nodes. The other partial part probably needs a check for a clashing constructor. A test should build a small chain of curves with shared end points and confirm the nodes merge. It should also confirm a new sequence reports the given StartNode and EndNode.